The project migration step that renames Simotics/Simogear motor and drive-system devices to Innomotics reads and writes device names through the read-only accessor and the accessor. The device now offers GetName and SetName directly, so this step should use them. Migrated names must come out exactly as before: the same branch order, case-insensitive matching, and every occurrence replaced.

Today the loop goes over rotary motor and drive system devices. It reads the name with device.GetReadOnlyAccessor().GetName() and writes it back with device.GetAccessor().SetName(...). The Simogear branch is tried first. Only if it does not match are the Simotics GP/SD/... checks tried, and those replace only the word "SIMOTICS" so the series letters stay. Other code now calls GetName directly on groups, so the device probably has GetName and SetName too. Going through accessors here is one more layer for no gain. I will switch both the read and the two writes to the direct calls. I will leave the matching and the string replacements exactly as they are.

The main thing to watch is that the direct SetName keeps the accessor's behaviour, for example any change notification or persistence. That needs a look before I trust it. The product-family renaming further down may also use accessors; I should check it and make it consistent. Tests should pin these cases: a name with both Simogear and Simotics gets only the Simogear replacement; mixed-case input is matched and every occurrence is replaced; "Simotics SD 1LE1" becomes "Innomotics SD 1LE1"; and names whose series letters are not in the list stay unchanged.